When a dossier has a fiscal-year slot (one of the five exercice slots) whose start or end date is empty (null), the list of exercices still includes that slot, as a period with a placeholder minimum date. Downstream code then sees a bogus exercice that does not exist in the dossier. An empty date should be handled like a slot that holds the minimum-date marker: the slot is not in use and must be left out. Only slots with both a real start and a real end date should appear in the returned list of exercices.

Today each of the five slots, D_DebutExo01 through D_DebutExo05 with their matching D_FinExo fields, is tested by comparing the start and end directly against MinDateValue. The dates are nullable, and a null does not equal MinDateValue, so a slot with a missing date passes the check. Inside the block the Periode is then built with the ?? operator, which turns the null into MinDateValue. The result is a Periode whose start or end is the minimum date, and that is exactly the value the check was meant to filter out. The comment above the first slot even describes this behaviour.

The fix is to apply the same null coalescing in the condition that the constructor call already uses, so a null start or end is treated as MinDateValue before the comparison and the slot is skipped. I prefer this to adding separate HasValue checks. It mirrors the expression already in the Periode call, keeps the five blocks uniform, and makes "null" and "minimum date" mean the same thing in one place. Restructuring the five slots into a loop would be neater, but it is a wider change than the bug needs. The comment should be rewritten to state the new rule, that a slot is skipped when its start or end is null or equals MinDateValue.

Edge cases: a slot where only one of the two dates is null must also be skipped, since the condition requires both to differ from MinDateValue. A slot with both dates set is still added with its D_ArchivageNN flag, as before. Inside the block the ?? in the constructor becomes redundant but harmless, so I leave it alone. Other callers that might rely on getting a minimum-date Periode for empty slots probably don't exist, but that is worth a quick look.

A test should build a dossier with a mix of slots: one fully set, one with a null start, one with a null end, one with MinDateValue, and one with both dates null. It should assert that only the fully set slot comes back, with the correct dates and archive flag.